The placement and drag code in the level editor's click handlers has redundant parentheses in several spots. Some wrap whole right-hand sides, as in the key and door lookups. Others sit around a lone literal, as in `- (1)`. Some are doubled around arguments and casts. They add visual noise to already deeply nested code and make it look as if grouping matters where it does not. I want these expressions written plainly across the editor scripts, with no change at all in behaviour, so the code is easier to read and review.

In this file, the key and door cases of the click handler assign `temp` from `kies`, `doorsX` or `doorsY`. Each lookup is indexed by the `KeyId` component's `id`, and the whole lookup sits in one pair of parentheses that does nothing. The drag branch computes `ray.GetPoint(Camera.main.transform.position.y - (1))`, which puts parentheses around a single literal. None of these groupings change evaluation order. They only suggest there is something to group, which is misleading next to the casts and offsets nearby.

I strip exactly those parentheses and leave everything else alone. The truncating `(int)` casts keep their meaning. I must keep the parentheses that do matter: in `(int)(point.x + .2f)` and similar, removing them would cast before adding and change the snapping. Simply casting `point.x` is already written without grouping, so those stay as they are. The same cleanup belongs in the round and trap initializer scripts. The round script repeats the `GetPoint(... - (1))` pattern, and the trap script has doubled parentheses around the `GetPoint` argument and around cast assignments to `cx` and `cz`. Other editor scripts probably still need a look for the same habit.

Since this is purely a syntax change, nothing new needs testing. The thing to pin down is that placement still lands in the same cells. Dragging a key, door, round or trap should snap to the same integer x/z as before, including the truncation toward zero for negative coordinates. Clicking keys and doors should still select and highlight the same objects.